The matchmaking test checks that a fight launches and that hero usage counts go up, but it never checks that the finished battle shows up in the battle log. Another device should be able to list this player's battles. That list should contain exactly this battle: this player first, and two teams of one player each.

The test already checks the launch log line with RoomId, that playersConfig has two entries, and that each hero's times-used count went up by one. It does not look at what the server stores for the battle afterwards. So a regression in battle-log recording, such as the battle never being written or the teams being put together wrongly, would slip through. I want the test to look at the record from outside: a second Lobby under a different device id sends Model.BattleLog.LIST for this player's uid, expects LIST_ANSWER, and parses it into a BattleLogList.

For the assertions, Single() pins that exactly one battle is listed. I also check that the first player across the teams is this player. Finally, I require exactly two of the teams to hold one player each, which catches merged teams or duplicated entries. Querying from another device rather than from the player's own lobby also exercises lookup by uid. I wrap the second lobby in a using block so its connection is disposed.